Quaternion Slerp, and the Equals overload that takes a tolerance angle, break on unit quaternions whose dot product rounds just past ±1. Slerp then returns NaN components, and Equals reports two identical or opposite rotations as unequal. Both should treat such inputs as the boundary case they are, so that interpolation and tolerance comparisons on normalized quaternions stay reliable.

Slerp passes Dot(quatA, quatB) straight into Math.Acos. Equals(Quaternion, float) does the same. Both comments say the inputs are assumed to be unit length. Even for unit quaternions, though, a float dot product can come out as something like 1.0000001. Acos of that is NaN. In Slerp the NaN angle fails the `Math.Abs(angle) < 0.000001` early-out, so the NaN flows into the sine weights and the result. In Equals the comparison with NaN is false, so a quaternion can fail to equal itself.

I clamp the argument to [-1, 1] with Math.Clamp right at the Acos call in both places. I considered renormalizing the inputs, but that changes what the caller passed and costs more. It also doesn't guarantee the float dot stays in range. In Slerp I keep `cos` itself unclamped, so the later logic that uses it behaves as before. I only rewrite the comments to describe the clamp. Tests should cover a quaternion equal to itself under Equals with zero tolerance. They should also cover Slerp between two identical normalized quaternions whose dot product rounds slightly above 1, checking that it returns quatA without NaN. A near-opposite pair with a dot just below -1 should give a finite result.